The ruler-creation scene's code is hard to follow because many names say nothing about their role. The snap animation uses `orgA`, `ax` and `_ax`. The carousel loop uses `xx`, `a1` and `a2`. There are also `txt`, `btn2`, `img3` and `ox`, plus underscore-style names in the string helpers. The file already uses prefixed names such as `strName`, `nSelected` and `bAuto`. I'd like the unclear names replaced with descriptive ones in that style, with comments updated to match, so the scroll and snap logic can be read and maintained. Behaviour must not change at all.

The scene shows a horizontal strip of portraits. Dragging changes `xScroll` through `onPressed` and `onDragged`. Each frame the draw loop places every portrait 150 px apart and wraps slots that leave the strip. It scales and fades each one by its distance from `GameManager.cx` and sets its z from the scale. `_getTopIndex` then picks the frontmost portrait as `nSelected`. On release, `bAuto` triggers a snap. The distance to centre goes into `orgA`, and `ax` grows by 3 each frame. `_ax` is the signed offset applied to the slots. When the step passes the distance, the offset is folded into `xScroll`.

The logic works, but the names hide it. `orgA`, `ax` and `_ax` differ only by an underscore and a letter, yet they mean three different things. `a1` is really a scale percentage and `a2` an alpha percentage. `xx` is the slot's x position and `ox` is the last pointer x. Elsewhere the class names things with type prefixes: `strName`, `strDescription`, `nSelected`, `bAuto`, `bGrab`, and `xScroll` for a scroll position. I'll follow that convention rather than bring in a new one.

The mapping is as follows. `orgA` becomes `nSnapDist`, `ax` becomes `fSnapStep` and `_ax` becomes `fSnapOffset`. `xx` becomes `xSlot`. `a1` and `a2` become `fScale` and `fAlpha`. `ox` becomes `xLast`. `txt` becomes `txtDescription`, since it only ever draws the selected description. `btn2` becomes `btnName`, after its `cr_name` image, and `img3` becomes `imgSelected`. `count` becomes `nCount`. In `_getTopIndex`, `z`, `n` and `a` become `fMinZ`, `nTop` and `fZ`. In `makeShort` and `getUTF8TextLength`, the underscore names become `arrBytes`, `arrUtf8Bytes` and `strConv`. I'll leave `lx` alone because I haven't traced what it is for, and guessing a name would mislead.

The snap fields, the drag field and `txt` are class members without an access modifier, so they are private in C#. Their uses should all be in this class, but I'll still search the project to confirm nothing else refers to them. Every reference must move together: the field declarations, `prepare`, `destroy`, the draw loop, `onPressed` and `onDragged`. Three comments name the old variables, `_ax`, `xx` and `a1`/`a2`, and need rewording too. The comment after the loop already mentions `_getTopIndex`, which keeps its name. I also need to check that new local names like `fScale` and `fAlpha` don't shadow members of this class or of `CtrlScene`. That would compile quietly but change meaning.

The edge cases are about keeping behaviour identical, not adding any. `Mathf.Abs` on an int must still give an int, so the `/ 11` and `/ 5` divisions still truncate. `(int)` must still cast the snap offset in the slot formula. The sign flip for a negative snap distance stays as it is. `onPressed` must still refuse a new grab while the snap distance is non-zero. The `xScroll %= 600` wrap is untouched. No expression changes, only identifiers.

Verification starts with a clean compile. Then I'll run the scene and compare it with current behaviour. Portraits should scale and fade the same way and wrap at the strip ends. Releasing a drag should snap the nearest portrait to centre from both directions. A press during a snap should be ignored. The selected frame and description should follow the centred portrait. `makeShort` and `getUTF8TextLength` should return the same results for the same input.